Every image property in the DrareLio.Properties.Resources class stores its looked-up resource in a local called `@object` before casting it to a Bitmap. The verbatim-identifier form, which escapes the `object` keyword, makes each getter harder to read, trips style checks, and looks out of place next to the rest of the code. I want these getters to use an ordinary local name with no escape prefix. Every resource name and the culture used for each lookup must stay as they are, and each property must still return the same Bitmap.

Each property getter in DrareLio.Properties.Resources, from the one for "appicon512" down to the one for "team_root_own_25x20", does the same two things. It asks DrareLio.Properties.Resources.ResourceManager.GetObject for a named resource, passing resourceCulture. Then it holds the result in a local declared as `object @object` and returns it cast to System.Drawing.Bitmap. The `@` prefix is needed only because the name chosen for the local is the C# keyword `object`. That choice is the whole problem. The behaviour is fine, but every getter declares a variable whose name is the same word as its type, escaped with a verbatim-identifier prefix that most readers stop on.

My fix is to rename the local to `obj` in every getter and leave everything else alone. The declaration becomes `object obj = ...GetObject("<name>", ...resourceCulture)` and the return becomes `(System.Drawing.Bitmap)obj`. The resource-name strings keep their exact spelling, and the type, the culture argument and the cast stay the same. The rename only touches the local, so the public property names and types that callers depend on do not change.

The code suggests one alternative: drop the local and return the cast of the GetObject call directly. That would be shorter, but it changes the form of every getter rather than just the name. It also makes the cast and the lookup harder to step through in a debugger. Keeping the two-line shape changes as little as possible and still removes the escaped keyword, which is all that was asked for. I also considered a more descriptive name such as `bitmap`, but the value is an untyped `object` until the cast, so `obj` describes it more honestly.

Because this is a straight identifier rename inside local scopes, the edge cases are few. Each getter has its own scope, so reusing `obj` everywhere causes no clash. `obj` is not a keyword, so no escape is needed. I have to be careful to rename both the declaration and the cast site in every getter. Leaving a single `@object` in a return statement would fail to compile, because that local would no longer exist. The cast behaviour is unchanged. If GetObject returns null, the cast still yields null. If the stored resource is not a Bitmap, the cast still throws as it did before. I am not fixing or adding handling for either case here.

Nothing outside this class should need to change, since no signature or resource key is touched. It is still worth checking whether any tooling regenerates this class from a resource file. If it does, the rename could be overwritten on the next regeneration, and the naming convention might need to be applied at that level too. I have not confirmed this, so it needs a look.

A test should pin down that the refactor kept behaviour identical. Reading each Bitmap property, at least a sample such as the ones for "appicon512", "icon_close_16_hover" and "team_root_own_25x20", should still return a non-null Bitmap. Where practical, each result should match a direct ResourceManager.GetObject call with the same name and culture. A successful build is the main check that no `@object` reference is left behind.